The ad retry helper won't build against the reorganised ad SDK. It still imports an assets namespace that the SDK classes no longer live in, and both of its reward-ad retry calls pass a named argument that ShowRewardAd no longer recognises. The helper should compile again against the new layout. Its retry timing and its distinction between ordinary retries and the final attempt must stay as they are.

Right now AdRetryHelper pulls in Telnoza.Game.Assets and calls AdvertisementHelper.ShowRewardAd twice from its retry coroutines. The first call sits in the timed loop, which waits 3 seconds for the first two rounds and 5 seconds after that. The second is the last attempt after a 3-second wait. The first call passes isFinalTry: false and the last passes isFinalTry: true. In the reorganised SDK the seventh parameter of ShowRewardAd is named noCacheToast, so those named arguments no longer bind. The types this helper uses also now sit under Torvator and Telnoza.Game.SDK, not the old assets namespace.

The fix is to swap the using directive for Torvator and rename the argument to noCacheToast, keeping the same boolean values. Ordinary retries then stay quiet about the missing cache, and only the last attempt may show the toast. I could pass the value by position instead, but the named form keeps the intent readable. The positional false and true arguments that follow stay untouched.

I still need to check whether AdvertisementHelper itself now lives in Telnoza.Game.SDK and needs its own using. I should also confirm that noCacheToast really means what isFinalTry meant, since an inverted meaning would quietly flip the toast behaviour. A test should confirm that only the last attempt passes true, and that a success in the timed loop sets hasSuccess and skips the final call.